The unit converter class in the DRARENEX namespace is hard to read. Its two value-conversion methods keep their working value in a variable simply called `num`, and the property-change code is cluttered with casts that add nothing: to `Expression` on expression trees and to `object` on the event sender. Nearby files in the same area are being tidied in the same way. I want this class cleaned up so its intent reads plainly, with no change at all in behaviour: the same conversions, rounding, NaN handling and property-change notifications as today.

The converter has two value paths. One divides by `conversionFactor` when `needsConversion` is set and rounds to the precision of the native default unit, obtained from `ValueTypeExtVtx.GetPrecision` for `ValueType` and `NativeUnitSystem`. The other multiplies by `conversionFactor` and rounds to `this.decimals`. Both first call `UpdateConversion` if `isDirty` is set, pass NaN straight through, and skip rounding when the digit count is negative. Everything in them is correct. The trouble is only that the local is named `num`, which says nothing about its role as the value being built up and returned.

Renaming it to `result` in both methods makes each one read as "start from the input, adjust it, return it." I keep both methods in the same shape so they still mirror each other. The existing comments about NaN pass-through and about rounding to native precision stay where they are, since they explain choices the code alone does not show.

In the setters for the native unit system and the current unit, the lambda is built by hand: `Expression.Parameter` for `IUnitConverter`, then `Expression.Property` with the getter `MethodInfo`, then `Expression.Lambda<Func<...>>`. The casts of `parameterExpression` to `Expression` and of the `MemberExpression` result to `Expression` are upcasts the compiler already applies. Removing them does not change which overload is picked. With a `MethodInfo` second argument, only the `Expression.Property(Expression, MethodInfo)` overload fits. The parameter name argument stays exactly as it is. I could replace the hand-built trees with ordinary lambda syntax, but that would change how the expressions are built and goes past a readability pass, so I leave the structure alone. The `(object)this` cast in the `PropertyChanged` invocation also goes, because the delegate's sender parameter is `object` and the conversion is implicit.

I have to avoid reordering anything. In particular, the null check on `PropertyChanged` comes before the invocation. The comment there mentions a possible null invocation between the check and the call, and fixing that is not part of this cleanup, so I leave that logic untouched. `isDirty` must still be set before the notification fires.

The same style of cleanup is being done elsewhere in the project: parameters named `a` and `b` in the column extensions become `valueType` and `log`, locals like `cpy` and `systemCpy` become `oldUnit` and `oldSystem`, and redundant casts in the settings and formatter code are dropped. No public signature in this class changes, so callers should need no edits. I still want to check that nothing reaches these members by reflection on local or parameter names, which would be unusual.

Since behaviour must not change, tests should pin the current contract. NaN in either direction returns NaN. With conversion needed, the first path divides and the second multiplies by the factor. Rounding happens at the expected digit count when it is zero or more, and not at all when it is negative. Setting the current unit or native unit system raises `PropertyChanged` with the names "CurrentUnit" and "NativeUnitSystem" and with the converter as sender. A round trip through both paths should also be checked against known factors.